Some local variable names in the game-action resolution code are misspelled, and it makes the code harder to read and search. In the lane-enchantment removal path, the enchantment's IID is held in a local spelled "echantment". In attack resolution, the defending creature is held in a local called "defacker". The second one looks like a typo of "attacker" and makes the defender checks read as if they were about the attacker. Please fix these names so they say what they hold. The behavior must stay exactly the same. This is part of a broader cleanup of misspelled and unclear identifiers across the codebase.

The lane-enchantment removal code stores slaneEnchantment.Iid in a local named echantmentIid. That local is captured by the presentation.Sequence callback and passed to GameController.Instance.GetObject<LaneEnchantment>. ResolveAttack gets the target with GetTargetCreature into a local named defacker. It then uses that local for every check: the null check, the lane match against target.index, the Team lookup, CanAttackLane, the CombatContext construction and GetAttackLanes. Later it also supplies preCombatDefenderLane and defenderIid. Both names are plain misspellings. "defacker" is the worse one, because next to "attacker" it reads like a variant of the attacker, even though every error string around it says "defender".

I want descriptive, correctly spelled names rather than a broader restructuring. I'll use enchantmentIid and defender. The surrounding code already speaks in those terms: the other locals are defteam, defenderIid and preCombatDefenderLane, and the messages say "invalid creature defender". I considered also renaming defteam to something longer, but it is spelled fine and abbreviated in line with its neighbours, so I'm leaving it. The goal is only to remove misleading spellings, not to restyle the function.

The main risk in a rename is missing an occurrence or capturing the wrong variable. For enchantmentIid, both the Sequence call and the lambda body must switch together. Otherwise the closure would reference a name that no longer exists and fail to compile, so the compiler guards me there. For defender, I need to check that no other local or parameter named defender already exists in ResolveAttack's scope. C# disallows shadowing of locals in nested scopes, so a clash would also fail to compile rather than silently change meaning. The later use of defender.Lane sits at the function's top level and defender.Iid sits inside a nested block, and they should resolve to the same variable. Both renames are local, so no callers or serialized data are affected.

Nothing else in this file depends on these names. The sibling cleanups elsewhere are independent local renames of the same kind: lane-enchantment entity checks, deck relic GUIDs, the targets array, and the animator parameter booleans and hash. They can land together without coordination, since none of them changes a public signature. The injectAnimatorParameter parameter rename is private. I'll still build the whole solution to catch any reference I missed.

Since behavior should not change, I don't need a new test. Existing attack-resolution tests should still pass unchanged. They should cover a null defender, a lane mismatch and an attacker that cannot target the defender, each returning its exact current message. Lane-enchantment removal tests should still confirm that the enchantment is found by IID inside the sequence callback, for both the banish/ephemeral case and the graveyard case. If such coverage is thin, a quick attack-and-remove scenario run is a reasonable sanity check.